The CharacterController-based mover has two readability problems. First, its collision-flag checks test raw bit values (1, 2, 4) instead of Unity's named CollisionFlags members. Second, its Move call relies on a VoimaVektori conversion named Convert_to_Vector3 that actually returns a Vector2, which comments have to explain away. Behaviour is correct today, but the code is misleading and fragile. The goal is the same behaviour, with the flag tests and the vector conversion saying plainly what they mean. Convert_to_Vector3 should keep its name for callers and return what the name says.

Today the wall and ceiling handling casts character_controller.collisionFlags to int and masks it with literal values. The literal 1 is commented as Sides and 2 as Above, and the literal 4 covers the Below branch. Motion along x is zeroed only when the controller's velocity and the motion component push the same way into a side. Upward motion is cancelled against a ceiling. Otherwise, downward motion is cancelled when touching below. The Move call passes motion.Convert_to_Vector3(), but that method is declared to return Vector2. It builds a Vector3 and lets it narrow, and Move then widens it back with z = 0. The result is correct, but the code is confusing, which is why two comments exist just to explain it.

The fix I prefer is to make the flag tests use the enum directly: (flags & CollisionFlags.Sides) == CollisionFlags.Sides, and the same for Above and Below. This has the same semantics as the int masks but needs no cast and no magic numbers, so the bit-number comments can go. For the vector, I'll change Convert_to_Vector3's return type to Vector3 rather than renaming it or calling Convert_to_Vector2 at the call site. The name already says Vector3, and passing a Vector2 would keep the hidden implicit widening. The z stays 0, so movement still stays in the side-view plane, and I'll keep a short comment saying so.

Changing a return type can affect other callers. Anything that assigned the result to a Vector2 still compiles through the implicit Vector3-to-Vector2 conversion, but I still need to check all uses of Convert_to_Vector3 across the project. While I'm in VoimaVektori I'll also simplify Convert_to_Vector2 to a direct return, and tidy similar throwaway locals elsewhere, such as the Rigidbody mover's IsGrounded and Peliukkeli_ohjaus.ToString. Neither changes its result.

A test should fix the collision behaviour in place. With Sides set and velocity.x and motion x both positive, x motion becomes zero. With Above set and both y values positive, y is zeroed. With Below set and both negative, y is zeroed. Motion pointing away from the surface must stay untouched. Convert_to_Vector3 should return (x, y, 0).